The schedule editor's SQL Server picker should never treat a server as the default one unless that is stated on purpose. Otherwise a listed server, or a saved server whose connection was removed, could be handled as the default choice and the schedule would silently point at the wrong server.

The picker in ScheduleEditorViewModel is built from three kinds of SqlServerChoice. The leading "(default)" entry is built with IsDefault: true. Each connection returned by sqlSvc.ListAsync() is then added, and so is a placeholder labelled "SQL Server #id (removed)" when a saved schedule refers to a connection that no longer exists. Those last two omit IsDefault and depend on whatever the record supplies when it is left out. I want the flag to be stated at every construction. That probably means making it a required parameter of the record, and I still need to check its definition and any other callers. I prefer that to keeping an implicit value, because then any new call site that forgets the flag fails to compile instead of quietly getting the wrong behaviour.

So both non-default call sites pass IsDefault: false. The removed-connection placeholder matters most. The comment next to it says the goal is to keep it selectable rather than re-point the schedule at another server, and marking it as default would defeat that.

A test should load a schedule whose connection has been removed. It should check that the selected choice keeps that connection id and is not default, that every listed server is non-default, and that exactly one default entry exists.